When a batch of warrants is distributed and one of them is marked as on call (plantão), the on-call warrant is not handled the way it should be. The distribution round for it loads no competing officers at all, so the round has nobody to choose from. On-call warrants need to be assigned like the others, to an eligible officer of their officer type, with a progress entry (andamento) naming that officer and the warrant number. The expected rule is that the on-call warrant goes to the first eligible officer in code order, without a draw.

In GetRodada the competitor list starts empty, and BizMandado.GetConcorrentes is called only when distribuicao.Plantao is false. For an on-call distribution the list stays empty, and the comment there says so on purpose. The rest of the round then counts and picks officers from rConcorrentes. With nothing in it, an on-call warrant cannot get a proper competitor to assign. The guard is the cause. Leaving the list empty treats plantão as "no competition" when it should be "competition limited to the on-call officers".

The fix is to always call GetConcorrentes. For plantão, I rely on DistribuirOficial having already put the on-call keys into distribuicao, so the same query returns the on-call candidates. That needs a check in DistribuirOficial and GetConcorrentes before I commit to it. I prefer this to adding a separate plantão branch inside GetRodada that builds its own candidate list. That branch would duplicate the competitor loading and the round logic, when the filtering belongs in the data the query already receives. I'll replace the old comment so it no longer claims the list stays empty.

The existing distribution test is the natural place to pin this down. It already has two officers, 990601 and 990604, in group 990601. It has three warrants under protocol 990601, one of which, 990602, has no officer type and so is not distributed. I'll add the Plantao column to the warrant insert. 990601 and 990602 get 0 and 990603 gets 1, so the batch mixes a normal draw and an on-call assignment. The current assertions must keep holding. Both typed warrants end up with one of the two officers and a Data_distribuicao. There are two Distribuicoes_oj rows and two andamento entries of type 87 mentioning the officer. That confirms plantão doesn't break the counts or the normal draw for 990601.

The new assertions should show the on-call outcome is deterministic. Warrant 990603 must have Cod_oficial_justica 990601, the first eligible officer by code, with no randomness involved. Exactly one andamento for the protocol must have a description matching "Oficial: Oficial de teste, … Nr: 990603". Because that pattern needs a comma right after the name, it excludes "Oficial de teste 2" and ties the entry to the right officer and warrant. I'll also update the test comment to explain why the third warrant goes to the first officer without a draw. The other assertions are left alone, because the officer drawn for 990601 remains random between the two.